In the browser's favorites and history pane, entries cannot be renamed. The pane has an edit button, but pressing it does nothing, so a page saved under an awkward or auto-generated title keeps that name for good. Pressing edit should ask for a new name for the selected entry and update the entry, and the list should show the new name straight away. Blank names and cancelling should leave the entry as it was. Open, edit and delete must always act on the entry the user picked, even when two entries have the same name.

Right now FillTheFavoritesList empties browserFavoritesUC1 with DeleteItems. It then sets the DataView's RowFilter to the current category and adds each row as a plain string, either LocationName or, failing that, LocationURL. The constructor wires OpenFavorite, AddNewFavorite and DeleteFavorite, but nothing handles EditFavorite. That is why the edit button does nothing. The list also holds only text, so the link back to the underlying row is loose. Two favorites with the same name cannot be told apart by their display string, and renaming a row would need a full refill to show up.

I would rather bind the pane's list to favOrHistoryDataView itself than keep pushing strings into it. With listBox1's DataSource set to the view and DisplayMember set to "LocationName", each item is the DataRowView. The selected item then identifies the exact row, and changes to the row or to the RowFilter show up without rebuilding the list. To reach listBox1 I add a small nested subclass of BrowserFavoritesUC with a SetItems method. I need to check that listBox1 is visible to a derived class. The designer has to create the subclass in place of the base control so that the cast in FillTheFavoritesList works. The binding happens only once, guarded by a favoritesListBound flag. Later calls just reset RowFilter, which the bound list picks up. Binding again on every refill would be pointless and would probably reset the selection.

The edit handler uses FindFavOrHistoryItem(sender) to get the DataRowView, the same way delete does, and returns if there is none. It opens GeneralOkCancelTextEntry with a title built from CurrentCategory and fills in the current LocationName, treating null as empty. It writes the trimmed name back and calls EndEdit only when the result is OK and the trimmed text is not empty. Cancel and whitespace-only input leave the row untouched. The dialog is disposed through using. I still need to check whether the rename should also raise something so that the favorites or history get saved. This handler only changes the in-memory row.

Tests should check the following. Editing a selected entry changes its LocationName, and the list shows it without a refill. Cancelling, an empty name or only spaces leaves the row unchanged. Leading and trailing spaces are trimmed. Switching between favorites and history filters the bound list correctly, and calling FillTheFavoritesList again does not duplicate entries. With two entries of the same name, edit and delete affect only the selected one.